When a grid code column's nullable setting changes, the column keeps the descriptions and values it had cached from the old code list. It can then show or commit entries that no longer match the codes for the new nullable state. Changing nullability should make the column reflect the fresh lookup.

SetNullable updates Metadata.IsNullable and re-runs _lookupCache.Lookup. It then writes the new codes straight into _codes and updates HotKeyMap. Because it assigns the field directly, anything normally reset when the code list is set through another path is skipped. The doc comment even says outright that _descriptions and _values are not cleared. Those caches were built from the previous list, which probably differs by the null entry, so they go stale. I don't want to route the assignment through a setter that clears them, because its other side effects would still need a look. So I'll null _descriptions and _values right after the new codes are assigned, and correct the comment to match.

This assumes the code that reads _descriptions and _values rebuilds them lazily when they are null. I need to check every reader for that. The button refresh stays as it is, running only when the column is Enabled and IsVisible. A test should build the column, read descriptions and values, toggle nullable, and check that the next read matches the new codes, including the null entry.